The plugin's call sites no longer line up with the current shared helper and GUI-attribute signatures. The network simulation component still passes the old named arguments to the curve-weighting helper and calls the curve-splitting helper with extension-method syntax. Many files also carry leftover `using` directives that nothing references. The project should build cleanly against the helpers' present parameter names, and those imports should go. The network split and weighting behaviour must stay exactly as it is today.

Right now the network component splits `environment._InputNetworkCurves` at the program locations by calling `SplitCurvesAtPoints` as an extension on the list. It then gets per-curve weights from `Algorithms.ComputeCurveWeightsWithRTreeGaussianInverted` using the named arguments `radius`, `decay`, `maxWeight` and `power`. If the helper's parameters are renamed, those named arguments stop compiling. If the splitter is no longer declared as an extension, or I just want the call to be explicit, the extension-style call breaks too. So I call `Algorithms.SplitCurvesAtPoints(inputSplitCurves, programsLocations, out ...)` directly, which is probably valid whether or not the method keeps `this`.

For the weights I map the old names onto `influenceRadius`, `baseSigma`, `sociabilityWeightFactor` and `smoothingOffset`, and keep every value the same. That means the sociability radius, a quarter of it as the sigma, `environment._Sociability` as the factor, and 3.0. I could switch to positional arguments, but named ones keep the call readable and catch any mismatch. One thing still needs a look: the old name was `power` and the new one is `smoothingOffset`, so I should confirm the helper treats 3.0 the same way it did before. The length-mismatch fallback after the call stays as it is.

I drop the `Grasshopper.Kernel.Geometry`, `SpatialTrees` and `Rhino.NodeInCode` imports after checking the file uses no types from them. I do the same sweep across other files, and I update any other callers, such as the `Button_GUIAttributes` constructor calls that need its new parameter names. A test should confirm that splitting still reports the programs that are not on any curve, and that the weights count matches the input curve count for a simple network.